When the console program prints a line with ANSI colour codes, the log pane paints those runs with a fixed set of hex colours. These colours do not follow the app's theme, so some runs are hard or impossible to read. Dark-grey "black" on a dark log background is one example, and near-white on a light one is another. Coloured runs should take their colour from the current theme's log colours, the same palette that uncoloured lines already use, so that every line stays readable in every theme. Explicit 24-bit colours should still be shown as given.

Right now the ANSI parser in MainWindow gives a run a fixed Color whenever it meets 30–37, 90–97 or 38;5;n below 16. Each case parses its colour from a hard-coded sixteen-entry hex table and stores it in the hue's Own slot. A fixed colour ignores the theme, and that is the whole problem. The table was tuned for one background, so on any other theme some entries vanish or glare. Lines with no code already look fine, because their tone is a resource key such as LogGood and the theme resolves it.

My fix is to have the standard colours point at keys instead of colours. I map the eight ANSI slots onto the existing log keys: black to LogMuted, red to LogBad, green to LogGood, yellow to LogWarn, blue, magenta and cyan all to LogHead, and white to LogPlain. The hue then sets Key and clears Own. The bright range 90–97 maps to the same eight entries, and 38;5;n under 16 is taken modulo 8. This loses the difference between normal and bright, and between blue, magenta and cyan. I accept that, because the program only needs those runs to stand apart from plain text. I could have kept a hex table for each theme, but that would mean a new palette for every theme and yet more colours to keep legible. Reusing the keys gives legibility for free. 38;2;r;g;b stays a literal Own colour, since the program asked for that exact value.

One edge case is the reset. Code 39 has to bring back the line's own tone. It used to clear only Own, but now a colour code also changes Key, so 39 must set Key back to the line's key too. I should check that reset 0 also restores Key, which the test relies on. Bold and underline handling stays the same.

The test should use a line whose tone differs from the coloured run. Something like bold red "[ERR]" on a LogPlain line works. It should assert that the run's hue is exactly LogBad with no Own and Bold set, that the text after a reset and after 39 is back to LogPlain, and that a 24-bit run still carries its exact Color.